In the timer options, the line under the end-alarm picker that names the alarm does not update when the teacher picks a different alarm from the dropdown. It only refreshes after choosing a custom file. So it can keep showing a custom file name after switching to Bell or None, which misleads people about what will play.

The alarm combo's SelectionChanged handler writes p.TimerAlarm from the index and saves. It never calls RefreshNames. The Choose Alarm button does call it, after setting p.TimerCustomAlarm and selecting index 4. That means alarmName only matches the choice when it goes through the button path. Picking from the list directly leaves the old text in place. The fix is to call RefreshNames inside the selection handler, before Save, so both paths update the label the same way.

The button sets alarm.SelectedIndex=4. If the index actually changes, that fires SelectionChanged, which will now also refresh before the button's own RefreshNames runs. That is redundant but harmless. Probably RefreshNames just reads p, so running it twice does no harm. I should check that RefreshNames is safe to call while the control is still being built, in case SelectionChanged fires during setup. A test should switch from Custom to another alarm through the combo and assert that alarmName no longer shows the custom file. It should then switch back to Custom and assert that the name reappears.